The stream wrapper we hand to native code through the IStream interface crashes when a caller passes a null pointer for the optional out-count or new-position argument to Read, Write or Seek. IStream allows these to be null, so the calls should still work and simply skip reporting the value.

Right now Read, Seek and Write in this wrapper forward to _originalStream and then always write the result through the out pointer. Read writes the count into pcbRead, Seek writes the new position into plibNewPosition, and Write writes cb into pcbWritten. The IStream contract lets native callers pass NULL for all three when they don't care about the value. Marshal.WriteInt32 or WriteInt64 on IntPtr.Zero then throws an access violation, so the stream operation fails even though the underlying read, seek or write already succeeded.

The fix is to guard each write with a check against IntPtr.Zero. The stream call still runs unconditionally, so side effects and returned data don't change. Only the reporting is skipped. I'm keeping the same pointer-typed signatures rather than switching to ref or out parameters, because marshaling those can't express a null pointer. A test should call each of the three methods with IntPtr.Zero and check that it doesn't throw and that the stream position moves. It should also call them with a real buffer and check that the reported value is still written.